The handler that deletes the selected equipment tab holds its main values in variables named `t` and `varLocal`. Those names say nothing: one is the flag that lets the delete go ahead, and the other is the equipment number of the selected tab. The method is long, and the flag is set in many nested loops, so anyone working on it has to trace each use to learn what it means. The variables should have descriptive names so the delete rule can be read at a glance. Behaviour must stay exactly as it is.

The handler takes the `Formato4A` content of the selected tab and reads `txtNEquipo.Text` into `varLocal`. It builds a list `equipos` that starts with that value and adds the equipment number of every later tab, since removing a tab renumbers the ones after it. Then it loops over `Persistencia.Lista9A` and the other collections and clears `t` whenever `equipos.Contains` matches a used-equipment field: `EquipoUtilizado1`, `EquipoUtilizado2`, `EquipoUtilizadoRepetidora`, `EquipoUtilizadoFija`, `EquipoUtilizadoMovil` or `EquipoUtilizadoPortatil`. Only if `t` is still true does it remove the selected item and call `RenombrarPestañas`. The logic is fine. The problem is that `t` appears in about ten places and its meaning is written down only in the comment above its declaration, while `varLocal` tells you nothing about what it holds.

I'll rename `t` to `puedeEliminar`, so the final `if` reads as the rule it enforces. I'll rename `varLocal` to `equipoSeleccionado`, which covers both its role as the first entry in `equipos` and the null check that guards the loops. Spanish fits the identifiers around it. I'm not turning the loops into LINQ `Any` calls or pulling out a helper. That could be tidier, but it would change the control flow in a change that should be a pure rename, and it would make review harder. The comments stay. The one about the flag starting as true still holds and now matches the name.

The edge cases stay as they are. With a null `equipoSeleccionado`, `puedeEliminar` stays true and the tab is removed. The list still includes the later tabs. Every assignment has to be renamed, with none missed. Because both variables are locals declared in this method, the compiler will flag any stale reference, and nothing outside the method can depend on them.

A test, or a manual check, should confirm three things. Deleting a tab whose number, or a later tab's number, appears in any of those used-equipment fields is still blocked. Deleting an unused last tab still removes it. After a removal, the remaining tabs are still renumbered in order.